Find Next in the search dialog gets stuck when the search text matches at the very start of the editor text. Every later Find Next selects that same first match again and never moves on to later matches. Find Next should step past a match at position 0 the same way it steps past any other match. A fresh search should still check position 0.

Today `intIndex` has two jobs. It holds the start of the last match, and a value of 0 also means "start from the top". Before each search the code adds one to `intIndex`, then turns a result of 1 back into 0 so that position 0 gets searched on a fresh start. A real match at position 0 also leaves `intIndex` at 0, so the next Find Next becomes 0 again and finds the same match. Using -1 as the "no last match" value for `intIndex` is not a clean option, because the guard already treats `intIndex` -1 as its own case. Instead I'll use `intReplaceStartIndex`, which probably already holds the position of the last match for Replace. When it is -1, there is no last match, and only then does 1 go back to 0.

That only works if `intReplaceStartIndex` is reset everywhere `intIndex` is reset to mean a fresh start. Changing the find text must reset it, or a stale match would skip position 0. The Replace path must reset it too when the replacement is empty and `intIndex` goes to 0. I'll update the three comments to match.

A test should check three things. With text that starts with the term and contains it again later, Find Next twice must reach the second occurrence. Editing the find text must find position 0 again. Replacing a match with nothing and searching on must still check position 0.